The checkbox flag columns in the master-maintenance grids (genkin_flg and del_flg here) do not round-trip reliably. Loading parses each stored flag as an integer, so any non-numeric text stops the grid from loading. Ticking and saving do not reliably write back "1" and "0". The flags should load without errors, appear ticked exactly when the stored text is "1", and always save as "1" or "0", so the stored data stays consistent.

Right now the load loop calls int.Parse(dr.GetString(5)) and int.Parse(dr.GetString(6)) and puts the resulting int into checkbox cells. Any stored text that is not an integer throws in the middle of the load. An int also probably does not match the "1"/"0" true and false values the columns compare against, so a box may not show the right state. On save, the code writes Convert.ToString(cell.Value), so the stored text is whatever the cell holds: an int, a string, or nothing for a fresh row.

I want to normalise at both ends instead of parsing more carefully. On load, each cell gets a bool: the flag text equals "1". Anything else, including "0", blank or stray values, shows as unticked and never throws. On save, I pass the cell value through Convert.ToInt32 before Convert.ToString. That turns true or false into "1" or "0", keeps "1"/"0" strings as they are, and makes a null value on a new row "0". A TryParse on load would avoid the exception, but it would keep ints in the cells and leave the save side as it is.

The same pattern exists in the sibling grids for seisan1_flg, seisan2_flg and zei_flg, so I am changing those together. One designer has genkin_flg.FalseValue set to "1", which probably turns unticked boxes into "1", so I am correcting it to "0". A test should load "1", "0" and a non-numeric value, toggle a box, save, and check that only "1" or "0" gets written, including for new rows.